Closing videos does not fully reset a PlayVideoEvent when its video has not started yet. If the close happens while a start is still pending, the video can show up and play anyway after being closed. Closing should cancel any pending start as well as stopping the current playback, so the scene reliably returns to its idle state.

CloseVideo finds every PlayVideoEvent and, for each one, stops the eVideoPlayer on its videoPlayer, deactivates that object, and clears triggered. The marks are then restored. That only covers a video that is already playing. PlayVideoEvent probably starts its video from a coroutine, for example with a delay before activating and playing, though I still need to check. If so, a close that arrives during that wait leaves the coroutine running. It later re-activates and plays the video even though triggered was cleared and everything looks reset.

My fix is to call StopAllCoroutines on each event before stopping and hiding its player. That drops any pending start, whatever it is named, without CloseVideo having to know PlayVideoEvent's internals. The catch is that it also stops any other coroutine running on that component. I need to confirm that none of them should outlive a close. I'll also update the summary comment so it says the pending start is dropped. A test should trigger an event, call close before the video starts, and assert that the video stays inactive and the event can be triggered again.